Several public members in the remote scanner code have misspelled names, for example the health-state property on IMAlert is spelled "ImHelthState". The typos make the API awkward to find and read, and they spread into every caller and test. The properties and methods should be spelled correctly, so the API reads as intended and callers use the corrected names. Behaviour should stay exactly the same.

IMAlert exposes its health state through a property called ImHelthState. The getter maps the product and driver status bits to Healthy, Warning or Error. The property is used inside the class as well: the message property starts from its ToString and checks for Healthy, and Description checks for Error. Elsewhere a switch on ima.ImHelthState picks the brush colour. The name is only a typo, so the fix is a straight rename to ImHealthState. I am not adding an alias or an obsolete shim, because these are internal project consumers and I can update them all at once. The same pass fixes the other misspellings on the same surface, GetDataSeris and ParseInstllInfo, which probably have callers in files I still need to check.

This unit test exercises the property directly. Its assertions are Healthy for zero status, Error for driver status 0x100, Warning for PRD_STATUS_MEM_LOW alone, and Error when PRD_STATUS_GEN_REBOOT or PRD_STATUS_TCE_INIT is set. They only need the new name, and their expected values should stay as they are. That shows the rename leaves the logic untouched, and so does the unchanged assertion that a MEM_LOW alert has an empty Description. After the rename I will build the whole solution to catch any caller I missed.